The Pagos tests for issue 10 (charging a quick sale in Pagos against restaurant_test) are not yet part of the real test build. The file's header still says they wait until main.LblFecaja, stock and Correo are available to the tests. Those pieces can now be reached from the test project, so these tests should compile and run with the rest of the suite. Their checks on stored totals, payments, stock and counts should hold no matter which numeric type the database driver hands back. Until they run, the payment and invoicing path has no automated coverage.

The test class reads values from restaurant_test through Valor, which returns whatever ExecuteScalar gives back, typed as Object. The assertions then compare that Object with a typed literal such as 28.2D, 3D or 2L. With the expected value typed and the actual value an Object, Assert.Equal probably ends up comparing two objects. That only passes if the boxed runtime type matches the literal's type. The columns and expressions involved are ftotal, fespec, a sum over rounded docventas lines, a signed sum over ispagos, count(*) and pexiste. They do not all come back as Decimal. pexiste in particular may be a floating column, and then a boxed Double 3 never equals a boxed Decimal 3. The checks could fail on type alone while the amounts are right.

I would rather fix that in the assertions than in Valor. I will wrap each scalar in the conversion that matches its literal: CDec for the money and stock values, CLng for the count. Then each comparison is value against value, and the choice is visible at every call. Changing Valor to return Decimal would not work, because the hash check on fdetallepago compares strings and the pedido lookup needs an integer. The existing max(fpedid) assignment to an Integer already relies on implicit conversion, so it can stay. The string assertion against ObtenerHashSHA256(pedido & "_28.20") also stays as it is. The header comment becomes a plain statement of what the class covers, since the note about it waiting outside the build no longer applies.

Bringing the class into the build touches other code. The charging path in Pagos builds its payment rows with a reference taken from CStr(total.Tag). When nothing has set the Tag, as in a test that drives the form directly, that comes out as Nothing instead of an empty string. I will make it fall back to an empty string so the rows it builds do not carry Nothing into the insert. The dialog-answering helper that the new supplier and day tests also need probably belongs in the shared test module next to UseTestDatabase, not copied into each class. Whether ProveedorTests keeps its own copy still needs a look.

The tests should pin down several things for a 28.20 sale charged through FacturarLegal(0). The invoice total matches, the rounded line items add up to it, and the signed payments for document type 0 add up to it. There are exactly two ispagos rows, TP1's stock drops to 3, and the detail hash matches. For the special-amount case, ftotal should be 29.05 while fespec keeps 28.2.